When the logged-in user's login has no matching row in PRACOWNICY, the task-list endpoint fails instead of returning results. It should treat a missing employee record like empty settings, using the default executor filter and completed-task flag, so these users still get their list.

Right now the code calls dr.Read() and ignores what it returns. It then reads sz_zadania_wykonawca and sz_zadania_wykonane straight away. If the symbol taken from the login (the trimmed login cut to at most five characters) matches no employee, the reader has no current row. Calling IsDBNull on it then throws, so a user with no PRACOWNICY entry gets an error instead of a task list. The fix is to keep the result of Read() in jestPracownik and check it first in each of the two conditionals. When there is no row, wykonawcaZad falls back to "" and wykonaneZad to 0, the same defaults already used for NULL columns.

I could instead wrap everything in an if, or return early. But short-circuiting in the existing ternaries keeps the code shape the same and leaves the defaults in one place. The same read-without-check pattern appears in the handlers for the sz_spr_, sz_terminy_, sz_czynnosci_ and sz_koszty_ settings, so I'll fix them all the same way, each keeping its own defaults. A test should log in as someone with no PRACOWNICY row and check that the task XML comes back with the default filters applied. It should also check that an existing employee's saved settings are still honoured.